In My Club's card list, two problems show up. First, when the page loads, two page builds run at once: the initial Set_Page and the one started by Reset. Both write into the same card slots, so the slots can end up mixed, for example with images from the first build landing on the second. Second, the in-filter buttons come from a fixed pool. When a property has more distinct groups than the pool holds, such as more than 65 nationalities, the extra groups have no button and break the list. Every group should get a button, and only the latest page build should fill the slots.

Set_Page is a coroutine. It waits 0.1 seconds before hiding and refilling the slots, then waits 0.03 seconds around each image download it starts. The load path starts one Set_Page with the full data, then calls Reset, which starts a second one with the squad members removed. Nothing stops the first coroutine. Its waits interleave with the second one's, so both write SaveLoadCards' dataObjects and start downloads into the same DownloadImage and DownloadClubImage components. Whichever writes last wins, and that can be the stale build.

I will give each build a number from an incrementing field, page_build. After every yield, a build checks whether it is still the newest and stops if not. Calling StopCoroutine would also work. But Set_Page is started with StartCoroutine(IEnumerator) from several places, and I would have to keep a handle to it. The counter is a field of FilterManager, and it covers every caller. The check has to come after each wait, because the waits are where a newer build can start. That means the 0.1-second wait and both 0.03-second waits inside the slot loop. Download coroutines already started by a superseded build keep running. Since the newer build rewrites the same slots later, its downloads probably finish last, but that is worth watching.

For the filter buttons, the grouping loop indexes in_filter_base_list, which SetFilterObjects fills. The old comment assumed there are never more groups than pooled objects, at most 65. With 70 nationalities, that assumption fails. I could raise the pool size, but that only moves the limit. Instead, when i reaches the pool's count, I will create a new button the way SetFilterObjects does: NGUITools.AddChild under in_filter_grid from base_sprite, localScale of 2, left inactive, and appended to the list. Then the existing per-property code fills it like any pooled button. I should check that SetFilterObjects really builds its buttons this way, so the new ones match.

The test should add 70 cards with distinct nationalities, load the player data, open the main filter, and pick Nationality. It should then check that the number of listed values equals the number of distinct nationalities in the data, and that the last one, "N69 1", is present. The existing Reset assertion on the page count should still hold with only one build writing the slots.